When the SPED Comex export block (1100/1105) is built, the DU-E item's reference to the NF-e item number and the stored NF-e item number are written differently: the DU-E side holds it as "001", while the NF-e items read from XML hold it as "0001". Because the lookup compares the two as text, the invoice item is not found, so the export detail built for real data probably comes out incomplete. Item numbers that differ only by leading zeros should be treated as the same item. The test should use these real stored formats.

Today the document-item lookup, funcGetItemByKeyAsync, asks the database for the row where chave equals the key and nitem equals the given item, as an exact string match. The test for clsSpedComex seeds the DU-E item with ExpNFeItem "1" and the document item with nItem "1", so the match succeeds only because the test writes both sides the same way. In practice the DU-E item number is stored the way clsComexApi stores it, "001", and the NF-e item the way the XML readers store it, "0001". Text equality fails on that pair, so the export block cannot find the invoice item.

I will make the lookup compare item numbers as integers. I could normalise padding in the SQL, or rewrite the stored values to one width, but the first depends on the database engine and the second means touching every writer and the data already stored. A document has few items, so loading them all with funcGetListByChaveAsync and taking the first one where clsFunction.IsEqualInt(nItem, pItem) holds is simple and does not depend on the engine. This needs System.Linq and util.fiscal.io in the data class, and the method becomes async. Null inputs need checking: the old code turned them into empty strings, and I still need to confirm how IsEqualInt handles empty or non-numeric values, which probably should not match anything.

The test has to pin down this mismatch. It should seed ExpNFeItem as "001" and nItem as "0001", with a doc comment saying where each format comes from. Then the existing assertions on the written 1100/1105 output only pass if the padded values are recognised as the same item.